The manual scale's PLC link misbehaves in two ways. If the configured station number isn't numeric, the serial server talks to station 0 instead of the intended default of 1. And if sending the weighing-status light signals throws, real-time polling stays suspended for good, so the scale stops refreshing until restart. Both should recover: default to station 1, and resume polling after a failed write.

In the setup code, StationNo starts at 1, but int.TryParse overwrites it with 0 when deviceService.StationNo isn't a number. The existing comment already admits this, so netServer.StationNo ends up 0. I want to reset the value to 1 whenever TryParse returns false. Pre-initialising alone is not enough, because the out parameter is always written. I also want the comment to say the fallback is 1. Whether a numeric 0 or a negative value is acceptable is a separate question that I'm not changing here.

In the light-signal write path, isRealTimeComplete is set to false before sending. According to the comment, it comes back only when a write succeeds or a read reply arrives. If anything in the try block throws, the catch just logs the error, and the flag stays false forever, so polling never resumes. I'll set isRealTimeComplete back to true in that catch, before logging. I'm choosing the catch rather than a finally because the success path already clears the flag when the write completes or a reply arrives. A finally would release polling before the asynchronous completion is seen. The comment needs updating to list the throw as a third resume condition.

Tests should check that a non-numeric StationNo yields station 1 while a numeric one passes through. They should also check that an exception during the write leaves isRealTimeComplete true.